The NPC car in the mission traffic does not follow its route reliably. After waiting at a waypoint where it switches between forward and reverse, it can aim at the wrong next waypoint and skip part of the route. When contact ends its drive with a Hold order, it should simply stay held in place.

In wpContinue, when the target task differs from the current one, the coroutine waits fwdRvsSwitchTime before switching. Only then does it read targetedWaypoint to compute the next index, clamped to the last waypoint. During that wait, targetedWaypoint can probably change, for example if arrival logic runs again while the car is still at the waypoint. The next index is then built from the wrong waypoint's autoID, and the car skips ahead. I will take the index of the reached waypoint when the coroutine starts and use it after the wait. I keep the clamp, so the last waypoint stays targeted instead of wrapping. For the Hold and HoldBlink contact orders, I will set task to TaskCollection.Hold directly rather than calling hold(). hold() probably does more than a contact ending needs, though I still need to check what it touches besides the task.

A test should drive the NPC through a route that has a wait before reversing and then a reverse leg to a finishing hold. It should check that each waypoint is targeted in order, none is skipped after the switch wait, and the last one stays targeted. It should also check that a Hold contact leaves the task at Hold.